Octree culling in the sample goes wrong after certain state changes. After the world is rebuilt, a frame no longer draws every tile as it should. A full node lying wholly inside the frustum throws away its own occlusion query, so it has no result on its next visit. When the mode is switched to occlusion queries alone, frustum containment left over from an earlier frustum pass still steers drawing, and the camera turned back no longer shows the same tiles. Each mode and each rebuild should behave as if started fresh.

Today WorldRenderer hooks WorldRebuilt up to InitializeOcclusionQueries and InitializeMeshes but not to InitializeCulling, so culling state probably outlives the world it was built for. AssignQueryId already clears QueryPerformed so that a new id reads no old result. It leaves FrustumContainment alone, though, so a node still marked Contains from a past frustum pass is treated as a full node inside the frustum even in a mode that never tests the frustum. Separately, when a filled node is inside the frustum, the traversal calls DiscardNodeQueries on the node itself, which also drops the node's own query. Only its descendants need their queries dropped.

My plan is to subscribe InitializeCulling to WorldRebuilt, reset FrustumContainment to Intersects wherever AssignQueryId resets QueryPerformed, and call DiscardNodeQueries on each non-null child at level + 1 instead of on the node. Looping over the children keeps DiscardNodeQueries unchanged for its other callers. I also set occlusionSurface to null after destroying it, so a mode without occlusion queries does not hold a destroyed surface. The vertex declaration also needs a fix: its Float1 element uses texture coordinate usage index 0, which clashes with the Float2 element, so it should use index 1.

The tests should pin each behaviour down. After OnWorldRebuilt and one frame, Instances Drawn still equals the tile count. In the frustum-plus-queries test, some node within three levels of the root must be filled, have Contains, and still have QueryPerformed. To find it I need a small helper that walks nodes down a given number of levels and stops at leaves. Last, after turning the camera away, pressing 1 and moving the mouse back, a frame should draw the earlier count again.